The weighting service (jaldarenWeightingService) has no constructor that takes the work context, unit of work and unit-of-work wrapper. Right now it cannot be built the way the other CustomsDeclaration services are built. Its repository, shipping-order cache and log service are also never set up. It should be created through that same constructor shape, with those dependencies ready before any use.

Right now jaldarenWeightingService declares the fields _repo, _relatedData and _logService, but nothing assigns them when the object is built. It also has no constructor that passes IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> to its base. Other services are moving to that shape, including the log service this one depends on, jaldarenWeightingLogService. I'll add the same constructor here. It forwards the three arguments to base and resolves CrudRepositoryBase, CacheShippingOrderRelatedData and jaldarenWeightingLogService from the work context.

One service, CALLELINService, takes its repo and cache as constructor parameters instead. I'll stay with resolving from unity, because most of the sibling services do it that way and it keeps the signature uniform. Resolving the log service this way probably relies on the container building it through its new constructor, so that needs checking. Any place that constructs this service directly must now pass the three arguments. A test should check that the service resolves and that all three fields are non-null after construction.